When a patch run ends without a PatchResult, the Completion page claims a backup exists at the configured path merely because backup was requested in Configuration. This happens even when the run stopped before backing anything up. The page should show a backup, and offer its location to copy, only when the run actually created one. Otherwise users are pointed at a folder that may not exist.

When no real result arrives, the wizard builds a mock PatchResult and attaches BackupInfo whenever _configurationViewModel.CreateBackup is true and BackupPath is non-blank. That reflects intent, not what happened. A run that fails before the backup step therefore still reports a backup location. The progress page already tracks this in its steps, and index 2 is "Creating backup". So I add a check that _completedProgressViewModel.Steps[2].Status is ProgressStatus.Completed, and keep the existing configuration checks, which still supply the path. Relying on a hard-coded index is brittle if the step order changes. It is worth a comment, and looking the step up by name might be better later.

The completion view model also needs its notifications fixed. BackupCreated, BackupFolderLocation and RestoreInstallerLocation should be raised after BackupCreated and BackupLocation are assigned, not before. LogFolderLocation should be raised after the log path is built. The time and duration texts need notifications too, so that a result set while the page is showing actually updates the view. Tests should pin two things. First, a run that made no backup shows no backup path. Second, a result set later shows "Installation Complete!", the duration, and the backup location, and both locations can be copied.